The arena bot test passes as long as the bot picks up any of the level's weapons and then kills the human. It never checks which weapon the bot took, so a bot that walks to a far weapon instead of the nearest would still pass. The test should require that the bot, spawned at (-12, 4), takes the nearest weapon, the pistol at (-8, 4).

Right now the test collects every WeaponPickupComponent in the world, spawns the human at (2, 4) and the bot at (-12, 4), and runs the match in real time for up to 30 seconds, or until the human dies. It then asserts that exactly one pickup has been destroyed, that the bot has that pickup's WeaponID equipped, and that the only death came from the bot. The existing comment already says the bot is 4 from the level's pistol at (-8, 4), but nothing in the test ties the taken weapon to that pistol.

I'll look up the pistol before the match, as the single pickup whose WorldPosition.Sizzle.XZ equals (-8, 4). After the match I'll assert it is the same object as the destroyed one. Using Single means the test fails outright if that position ever matches no pickup, or more than one. Matching on an exact position is fine here because the pickups sit still until they are taken. I'll also change the comment to say the bot goes for the nearest weapon.